Saving a question only sends the first summary to the database, so the second summary and both detail fields are never persisted even when they are filled in. All of these fields should reach the stored procedure so that edits to them are actually saved.

This model builds an exec-style parameter string by chaining optional fragments. Each fragment is appended only when its property is non-null, and the value goes through ErpWeb.Services.MyCode.Utils.valNull. Today the chain stops after QuestionSummary_1, after the two category keys. So QuestionSummary_2, QuestionDetails_1 and QuestionDetails_2 are silently dropped, even though the model presumably carries them. The procedure then probably keeps its old values or its defaults for those columns.

I'll follow the same pattern for the three missing fields. Each gets a null check, then ",@Name=" and the valNull call without the second argument, as with the other text field rather than the numeric keys. Keeping the null-skip means an omitted field is still left out. I need to check that the stored procedure really declares @QuestionSummary_2, @QuestionDetails_1 and @QuestionDetails_2 with those exact names. A test should set each field and assert that its parameter shows up in the string, and that it is absent when the field is null.